In the blob view, a user can click first, previous or next on a container's paging control while a page is still loading. Overlapping page requests can leave the listing in a confusing state. The blob paging should be blocked until the current page has loaded, the way file paging already behaves.

The blob container list uses a PagingControl whose DataContext is a FolderViewModel. That view model exposes FirstPageAsync, PreviousPageAsync and NextPageAsync. Nothing in this file keeps the user from firing another page change before the previous one completes. The doc comment I plan to write says FilesControl already does this, by turning off the control's CanChangePage around the await. I'll follow that pattern instead of inventing a busy flag on the view model, so both views act the same way.

I'll add three async void click handlers. Each one takes the PagingControl from sender, sets CanChangePage to false, awaits the matching FolderViewModel method, and then sets it back to true. One edge case: if the await throws, CanChangePage stays false, so a try/finally would be more robust. The markup also has to be wired to these handlers, which I still need to check. A test should show that the buttons are disabled during a load and come back afterwards.